Nothing in the test suite checks that the framing configuration window actually gets the templates it needs to draw its rows. The selector that picks a template for each row derives from a WPF type that the Mono-based test run can't load, so its selection logic never executes in tests. If the shared row dictionary stops being merged into the main window, or a template for some kind of row goes missing, the window will render blank or broken rows and no test will catch it. I want a test that fails in either of those cases.

The existing tests in FramingConfigurationWindowTests cover command outcomes, such as the failed result and the "messageNoFramingTypesLoadFamilies" message when no framing types are loaded. None of them look at how the window's rows are templated. PropertyDataTemplateSelector derives from DataTemplateSelector, so under Mono I can't construct it or call SelectTemplate. The usual unit-test route is therefore closed, and I need some other artifact to assert against.

The compiled assembly already holds that artifact. Its "GarveDex.g.resources" manifest resource contains the BAML pages. I can open it from the assembly of GarveDex.Revit.FramingExtensions4D.Forms.MainWindowType, iterate it with a ResourceReader, and copy each entry into a byte array so I can look pages up by key. Key names are keys in that resource set: paths ending in "/forms/mainwindow.baml". I expect exactly one to match once I also filter on the "002_" segment, and Single will fail loudly if that assumption turns out wrong. MainWindow merges its dictionary through a relative Source, so the first check is that the text "Dictionaries/RuleParameterTemplates.xaml" appears in the window's BAML. I then resolve the sibling key by swapping "mainwindow.baml" for "dictionaries/ruleparametertemplates.baml" and assert that the page exists, passing the key as the failure message so a mismatch is easy to read.

For the dictionary, decoding the BAML as UTF-8 is lossy, but resource keys are stored as plain strings, so a substring search is good enough to show that each key is present. I'll check "templateSelector" along with every template the tabs rely on, including DefaultnDataTemplate, BooleanDataTemplate, the enum, dimension and length variants, the group-box templates, InnerTabsTemplate, the mapping and settings templates, and FramingIconTemplate. The name "DefaultnDataTemplate" is unclear, but I'm matching it exactly as the dictionary spells it. I should still take a look and confirm that the list matches what the tabs actually reference.

The only edge case is that a substring match could pass on a name that appears only as a reference rather than as a key. I accept that trade-off because it still catches deletions and broken merges. The test needs usings for System.Collections.Generic and System.Linq, plus a small ReadAll helper. No production code changes.